The ContainedTextToData test in EntityDataDialogTests is too fragile to tell us whether the dialog really takes its value from text inside a closed polyline. The 10×10 square leaves little room around the "Main St" text, and the "Far Rd" text sits fairly close to it. The test should clearly separate inside from outside, and its output should be easy to diagnose when it fails.

The test draws a closed 10×10 polyline on ROAD and tags it with empty ROAD data. It places "Main St" at (5,5) and "Far Rd" at (50,5), both with no height set. It then drives the dialog with ObjSel and Accept, and asserts that the ROAD field becomes "Main St". With no height, the text extents probably come from a default that may be large next to a 10-unit square. So the inside text can spill past the boundary, or an extents-based containment check can misjudge it. The outside text at (50,5) is also only a few box widths away. My plan is to enlarge the square to 100×100 and move "Main St" to (20,20). Both texts get an explicit height of 1, so their size is known and small. "Far Rd" moves to (500,5), well clear of the polygon, and that avoids near-edge cases.

I'm keeping the geometry change to the test and not loosening the containment logic, because the code under test should stay strict. I'll also write the dialog's Out() text to the console with a CONT>> prefix, so a failed run shows what the dialog produced. The assertion stays the same: the entity's ROAD value must equal "Main St" and must never pick up "Far Rd". Related test helpers, such as AddPlaneTin's surface naming, are being made more isolated at the same time.